The test that drives the LIN frames window is hard to read. Every press of the window's Save, Open and Clear items repeats the full field lookup, the cast to its exact control type, and either the UI-thread wrapper or the file-dialog wrapper. The steps a user takes get buried in plumbing, and a new step means copying another long line. The half-second sleep after the burst also gives no reason for being there. I'd like the test to read as plain user actions and say why it waits, while checking exactly what it checks today.

Right now the LIN display test locates the `LINDisplay` child and then works its toolbar one item at a time. A clear is `App.Do(() => App.Field<ToolStripButton>(frames, "toolStripButton1").PerformClick())`. A save or open is `App.FileDialog(() => App.Field<ToolStripMenuItem>(frames, "toolStripMenuItem_Save2").PerformClick(), "frames.csv")`, or the same call with `toolStripMenuItem_Open2`. These lines come back nine times in the save, reopen, empty-frame and burst sections. The only parts that change between them are the item name and sometimes the file name, and those are the parts a reader actually needs to see.

I want two small local delegates declared just after `frames` is found. One presses an item by name on the UI thread. The other presses an item by name and answers the dialog it opens with a given file. Keeping them local suits this test, because they close over `frames`, which exists only here. A shared helper on `App` or in the test class would have to take the window as a parameter, and I see no second caller that would use it. I'll type both delegates as `Action` variants, which come from `System`. That namespace is probably already imported, since the test uses `StringSplitOptions`.

One wrinkle is that the clear item is a `ToolStripButton` and the file items are `ToolStripMenuItem`. A single lookup can't name both types. Both derive from `ToolStripItem`, which has `PerformClick`, so the delegates ask `App.Field<ToolStripItem>` for the field. I still need to look at how `App.Field<T>` resolves the field. If it casts the value, asking for the base type is fine. If it instead compares the declared field type with `T` exactly, the lookup would fail, and the delegates would need the concrete type passed in. Either way, the click still goes through `PerformClick` on the same object, so what the window does in response does not change.

The threading also has to stay as it is. The plain press keeps running inside `App.Do`. The file press keeps going through `App.FileDialog`, so the dialog that Save or Open opens is still answered and the test doesn't hang waiting on a modal. Each call keeps its place in the order, including the clear directly before each reopen. That ordering is what makes `rows.Text` reflect only what was opened. The comment above the delegates should say that these are the window's own File items and Clear button, as the user picks them.

The `Thread.Sleep(500)` after waiting for `OnReceive    56` looks arbitrary, and someone might trim it. Its job is to give a second flush of the same rows time to appear, if one were going to happen. Without that pause, the check that frames 1 through 25 each appear exactly once, in order, could pass before a duplicate arrived. A one-line comment saying this should keep it in place. The wait itself stays as it is.

No production code changes here, so the test only needs to keep pinning down what it already does. Names ending in "t" save the shown text and other names save CSV with the expected row format. Clearing empties the view, and opening the CSV restores it. A frame with no data round-trips with its empty Data field. A burst arrives whole and without duplicates. Every assertion stays unchanged, and the test should pass unchanged once the lookup question is settled.